Several data-access methods pass "no parameters" to SqlHelper.ExecuteDataset in inconsistent ways: some cast null to SqlParameter[], others declare a throwaway null local first. Callers should read uniformly and stay lean, with no change to which stored procedures run or what they return.

Today GetAdminUserAllList and GetAdminUserManagerUser pass (SqlParameter[])null as the last argument. Elsewhere, the rights list does the same, and methods like GetSkillsWiseTotalCandidate and GetHotListEmailCandidate declare SqlParameter[] pms = null just to pass it. All of these hand ExecuteDataset a null parameter array, so the cast and the locals add noise without changing behaviour. I want every parameterless call to pass a plain null.

The risk is overload resolution. A bare null needs to bind to the same SqlConnection, CommandType, string, SqlParameter[] overload, in its normal form, so the array is null exactly as before. I still need to check SqlHelper's overloads for one that could also accept null in that position, such as an object[] variant, since that would make the call ambiguous or pick a different method. A compile of the whole project would confirm it. A test should check that each method still returns its stored procedure's DataSet.